Every tool page repeats the same layout numbers: a 1080 max width, 22 top spacing, 26 side gutter, 22 space below the content, and a card padding of 22 passed by hand. Because each view carries its own copy, the spacing can drift and a design tweak means editing every page. Tool pages should share one consistent spacing setting that can be adjusted in a single place.

Right now this view, a file-transfer page with a drop zone and a card showing the transfer code, lays itself out through LayoutPage. That method calls UiLayout.LayoutCenteredPage with the literals 1080, 22 and 26, then fits the vertical table. It sets the scroll content height to page.Bottom plus a scaled 22, and the page.SizeChanged handler does the same. The code card is built with UiFactory.Card(22). The same magic numbers appear in the auto-classify, sensitive-info and other tool views, which is why they can drift.

I'll move the values onto Theme as WorkspaceMaxWidth, PageTop and PageGutter, and use them in both LayoutPage and the SizeChanged handler. For the bottom space I reuse PageTop, because today it equals the top value of 22; that keeps the spacing symmetric without adding another constant. For the card I call UiFactory.Card() with no argument, so the factory has to default to the shared padding. That overload or default still needs checking. Because the values stay the same, there should be no visual change, but each view has to be updated together. A check should confirm the page is still centered at the same width and scroll height at several DPI settings, and that the code card keeps its inner padding.